The client-side tests never check what happens when a player finishes an event that has already ended. The wanted behaviour is that finishing a joined, expired event succeeds, reports the player's own rank from the event's board, pays the rank's reward, and leaves the player with no joined event. Without a test this flow can break unnoticed.

The event tests in this fixture start a LogicLayerServer, sign a player in and drive the client layer. I want the same shape for finishing an event. No clock needs to move, because "event_setup_00" ended in 2025, so it is already over. I set up the player's record directly. I set JoinedEventSetupNameId to "event_setup_00" and put the player's SocialId on the world leaderboard "event_players_event_setup_00" with a score of 10. That makes them the only entry, so they should rank 1. Setting the record directly is simpler than joining and playing through the event.

The test calls FinishEvent through client.Call. It asserts FinishEventRequestError.None, the resolved setup name, and OwnRank of 1. It also asserts that the hard currency goes up by exactly 20 over the amount read before the call, and that HasJoinedEvent() is false afterwards. The 20 is my expectation for what first place pays, so I should check it against the event setup's reward data. I should also confirm the leaderboard key format. The change to the scenes file that goes with this is scene and prefab wiring for the ranking rows, and this test does not depend on it.